The second-floor visibility still takes the player's teleport destination from the old global player stats. The player is now a unit with its own data, and the teleport itself already checks the destination there. The floor therefore follows a source that no longer reflects where the player is headed, so it can show or hide at the wrong time. It should follow the teleport destination on the player unit's data, both right away on entering Play and on later changes. Destroying the floor during scene teardown, after the player is already gone, must not throw.

Right now the floor reads `PlayerStats.TeleportDestinationType` and subscribes to `PlayerStats.OnTeleportDestinationTypeChanged`. It applies the current value and adds the handler in its init path when the mode is Play, and again in `OnModeUpdated` on entering Play. It removes the handler when the mode leaves Play, and in its teardown along with the `GameModeManager.OnModeUpdated` handler. The player has moved to a `Player` object whose `Data` carries the destination and the change event, and the teleport building already reads `Player.Data.TeleportDestinationType`. So the floor is wired to the wrong source, and it needs to point at the same unit data.

I'll add a small static accessor that finds the `Player` and returns its `Data`, and use it at every read and subscribe and at the unsubscribe on leaving Play. I could cache the data in `Awake` instead. But `Awake` runs before Init, and the player may not exist yet or may be recreated, so a lookup at the moment of use is sturdier. The lookups happen only on init and mode changes, not every frame, so the cost of `FindObjectOfType` is acceptable.

Teardown is the fragile spot. On scene unload the player can be destroyed before the floor, and the accessor would then dereference null. So the unsubscribe there looks the player up directly and skips it when it is null. The handler only ever sat on that player's data, so skipping it leaves nothing live behind. The Play paths still assume a player exists, which should hold whenever the game is in Play. The existing reasoning about repeated Play entries being ignored carries over unchanged.

A test should check four things. Changing the player unit's destination in Play updates the floor. The current destination is applied immediately on entering Play. Changes outside Play are ignored. Destroying the floor after the player is gone raises no exception.